The search models build stored-procedure call text from their filter fields, and the numeric filters (signatory BVN, signatory phone and company phone, each with a lower and upper bound) are turned into text with the current thread's culture. On a server or request running under a non-English culture, those numbers can come out with regional separators or signs that the SQL text does not accept, so the search fails or filters wrongly. These values should be written the same way whatever the culture, so the generated call text stays valid and the same everywhere.

Today `SysDataSP` concatenates a long command string. For each optional filter it checks `HasValue`, or `== null` for strings, and, if set, appends a parameter name plus `ErpWeb.Services.MyCode.Utils.valNull(...)`. Dates already go through `Utils.ToDateString`, and strings are passed with `false`. The numeric ones, `SignatoryBVN_1/_2`, `SignatoryPhone_1/_2` and `CompanyPhone_1/_2`, are passed as `X.ToString()` with `true`, which probably means they are written unquoted. That bare `ToString()` on a nullable numeric uses the current culture.

That is the cause. Under a culture whose decimal separator is a comma, or with different negative-sign or digit conventions, the number written into the command text no longer matches what SQL Server expects for a numeric literal. For an integral type the risk is small. For a decimal-like type it can make the statement invalid or split one argument into two. I don't know the exact CLR types of these properties here, and should check, but the fix is the same either way. The output must not depend on which culture the request thread happens to carry.

I'll format each of these values with `CultureInfo.InvariantCulture`, which means importing `System.Globalization` at the top of the file. I could reach for a shared helper in `Utils` like the date path does, and that would be tidier long term. But the same pattern recurs across many search models: license fees, quoted prices, shop phones and other signatory models all need the same treatment. Changing each call site in place keeps the edit mechanical and lets every file be reviewed in isolation, without touching `valNull`'s contract. Switching these queries to real `SqlParameter`s would remove the problem entirely, but that is a much larger rewrite of how these models feed the data layer and is out of scope.

Calling `ToString(IFormatProvider)` on a `Nullable<T>` isn't available directly, so I'll go through the null-conditional form, `X?.ToString(CultureInfo.InvariantCulture)`, and coalesce to an empty string to keep the argument type `string`. The `HasValue` guard on each line means the fallback should never actually be hit, so behaviour for unset filters stays exactly as now: the parameter is omitted. What `valNull` does with an empty string is worth a glance in case the guard is ever removed, but it isn't reached today. The parameter names, their order and the true/false flags stay as they are, so the procedure signature is unaffected.

Other numeric-to-text conversions in this same method, and things like `VehicleClassFK`, `CurrencyFK` or other key fields elsewhere, still use plain `ToString()`. Integer keys are practically culture-stable, so I'm leaving them. The sibling models with phone, BVN, fee and price fields get the same invariant formatting alongside this file. It's probably worth grepping for any remaining `.ToString(), true)` calls on decimal or phone-like fields I've missed.

A test should set `Thread.CurrentThread.CurrentCulture` to something like a comma-decimal culture, populate the BVN and phone bounds, including a value with a fractional part if the type allows it, read `SysDataSP`, and assert that the numbers appear exactly as their invariant representation. It should also assert that leaving a field null keeps its `@Signatory...`/`@Company...` fragment out of the string, and that results are identical under the invariant culture and the altered one.